Edits to some numeric fields are lost on save. numericUpDown233 and numericUpDown238 each have a twin field, numericUpDown244 and numericUpDown249, bound to the same bytes. Saving writes the twin's stale value over the edit. Each edited value should reach the file.

The tests should also cover two more cases. One is a shorter-than-full name in textBox7. The other is choosing Open with unsaved edits and no file loaded: it should prompt, say a file must be selected first, then show the open dialog, and the window title should still show the unsaved marker.

The save path writes every bound field back to the ROM. Both fields of each twin pair map to the same bytes. If I change only numericUpDown233, its twin numericUpDown244 still holds the loaded value, and whichever field is written later decides the byte. The simplest fix is in the form, after InitializeComponent: attach ValueChanged handlers that copy each pair's value across, so the two always agree. Setting a NumericUpDown to the value it already has raises no further change, so the two handlers do not loop. Dropping one binding from the save table would also work, but then the twin would still show a stale value on screen.

The save test needs to pin this down. It sets numericUpDown233 to 9 and expects byte 624040 to be 9. It also stops copying textBox6 whole. It uses only its first 11 characters, so the test covers a name shorter than the field. The first 22 bytes at Rom.Names come from the second name. The last two bytes should be 36, the space code, and then 0x38, and I need to confirm that against how the encoder pads.

In the no-file test, after the commands that only report that a file must be selected first, I edit numericUpDown1 to make the form dirty. Then I click menuItem2 and answer Yes. The expected dialogs, in order, are the unsaved-changes prompt, the select-file-first message, and the open dialog. The title should still end with " *", since nothing was saved.